In the compound section editor, typing a new gap for a double-angle group section stores the number, but the section's parts are not laid out again. The shape and its properties stay stale until something else triggers a rebuild. An edited spacing should take effect immediately.

The editor wraps the selected SteelGroupSectionDoubleAngels objects in a MultiValueProperty named after AraMesafe and binds textbox_space to its Value. AraMesafe is a plain auto-property. Writing it through the binding only changes the stored float and never calls UpdateSection(), so the parts built in CreateParts keep their old positions. I'd rather not make AraMesafe itself rebuild on every set. Other code, probably the part-creation and serialization paths, may write it during setup, and a side effect there could cause repeated or premature rebuilds. A separate Spacing property on the section does the job instead: it reads and writes AraMesafe and calls UpdateSection() after setting. The editor then binds to Spacing by name. Since that name is passed as a string to MultiValueProperty, using nameof keeps it checked at compile time.

The four-angle editors have the same gap for AraMesafeX and AraMesafeY, so they get SpaceX and SpaceY in the same way. A test should set the spacing through the editor's MultiValueProperty on several groups at once and check that each section's parts moved. It should also check that the stored AraMesafe value matches what was entered.